Parsing a CRMF CertTemplate into CFCertTemplate does not work. Only the first element of the sequence is ever looked at. Tagged elements are cast straight to the field's concrete type, so a real template (for example one holding a subject and a public key) either throws or fills in a single field. The class should read every element of the template, place each one in the field that matches its tag, and leave fields that are absent as null. Certificate requests built by standard tooling should then round-trip through the CF classes without errors.

Right now the CFCertTemplate constructor switches on the tag number of seq[0] and nothing else. In every case it casts seq[0] itself (an Asn1TaggedObject) directly to DerInteger, X509Name, SubjectPublicKeyInfo and so on. Those casts fail for any real input. Even if they worked, only one field could ever be set. The doc comment describes this behaviour, but CertTemplate is a SEQUENCE of optional, context-tagged fields, so I need to walk every element.

The fix is to loop over the sequence, cast each element to Asn1TaggedObject, and switch on its TagNo. Each case should unwrap through the type's GetInstance(tagged, explicit) overload rather than a cast. The explicit flag matters. Name is a CHOICE, so issuer [3] and subject [5] are explicitly tagged and need true. The other fields are implicit and need false. signingAlg is declared as a DerObjectIdentifier but the wire form is an AlgorithmIdentifier, so I parse that and keep its Algorithm OID instead of changing the field's type. Validity [4] goes through Asn1Sequence.GetInstance(t, false) into CFOptionalValidity. That class probably has the same tag-handling issue, since its contents are Time CHOICEs, and it needs a look. A tag above 9 still sets nothing, and an untagged element still throws on the cast. That is acceptable because every CertTemplate field is tagged. I'll update the summary comment to say all this.

The same misreading runs through the CRMF classes around this one, so those need the same treatment. CFCertReqMsg assumes three elements, but popo and regInfo are optional. CFProofOfPossession casts tagged contents. CFPOPOSigningKey treats the optional [0] input as mandatory and the AlgorithmIdentifier as an OID. CFGeneralNamePKMACValue checks TagNo == 0 in both branches, so publicKeyMAC is never told apart from sender. All of them should follow the same pattern: read only what is present and unwrap tags with the correct explicitness.

Tests should build templates with BouncyCastle: a subject plus a public key, and a fuller one with serial, signingAlg, issuer, validity and extensions. They should check that each field lands in the right place and that absent ones stay null. I also want a CertReqMsg with no popo or regInfo to parse, and a round trip through GetEncoded to yield the same content.